The archive leases forms in Sage.Windows.Forms.CRE.PropertyManagement.ArchiveLeases carry using directives for namespaces they no longer use, including the old Sage.AptLease ones. This adds clutter and ties the forms to stale namespaces. The forms should import only what they actually use.

This file imports Sage.AptLease.Business.PropertyManagement, Sage.AptLease.ArchiveWizard, Sage.Windows.Forms.SyncFusionExtensions and Sage.Business.CRE.AppDataServices. The code it works with probably comes from the CRE equivalents it already imports, such as Sage.Business.CRE.PropertyManagement.ArchiveLeases and Sage.Windows.Forms.CRE.ArchiveWizard. If so, the AptLease imports are probably leftovers from an older layout. I want to drop those four directives and keep the rest.

Before removing each one I need to check that nothing in the file resolves a type or extension method through it. Extension methods matter most here, because SyncFusionExtensions may exist only to supply them, so I have to search for any calls that rely on it. I also need to check for ambiguous type names that the CRE namespaces might now resolve differently. A sibling form in the same namespace has unused Validation and Elements imports, so I am cleaning those up too. The check is that the project builds with no new errors or warnings and that the archive wizard still behaves the same.